Clean up the interstitial ad script so its Android plugin calls read like ordinary C#. Drop the explicit object arrays, the named arguments and the empty argument arrays. This matches the cast cleanup happening elsewhere and keeps behaviour exactly the same.

In Awake, AdmobInterstitial creates the Java plugin object and calls "playintads" with InterUnit_Id wrapped in a hand-built one-element object array, passed under the named argument args. Update reads PlayerPrefs with a named defaultValue. It also passes empty object arrays to "isInterstitialLoaded" and "displayInterstitial". AndroidJavaObject.Call takes params object[], so the compiler already builds these arrays. The explicit forms add noise and behave the same. That is why I pass the unit id directly and let the no-argument calls take no arguments. A plain positional 0 for the default is just as clear.

The order of the condition stays as it is. The PlayerPrefs check still comes first and short-circuits before jo is touched. bol_ is still cleared before display. The existing issue with a null jo when Awake skips setup is outside this tidy-up. A test should only confirm the plugin receives the same method names and the same single string argument as before.